The Xbox Live plugin code has collected some avoidable clutter. Bridge hooks are set with explicit delegate constructions where a plain method group would do. Locals are declared outside the loops that fill them. Values are stored in a temporary only to be returned on the next line. The public achievement-unlocked delegate type has a misspelled name, and the plugin's registration API exposes that name. I want a behaviour-neutral tidy-up: fix the spelling everywhere it is used and simplify these spots so the code is easier to read. Nothing observable should change apart from the corrected type name.

Right now the Player constructor assigns RRGXBoxLiveBridge._GetFriends and _UnlockAchievement by wrapping the methods in new JALVANEXMetroBridge.MetroFuncNoArg and MetroFuncUIntArg. C# method-group conversion already does exactly that, so the explicit construction adds nothing. The same pattern shows up where _ReadFileDictionary and _WriteFileDictionary are set. I'll switch all four to method groups. The fields' declared delegate types still decide the conversion, so overload resolution picks the same targets. If a method's signature ever drifts from its delegate, the compiler catches it as before.

The hashing helper builds a string into str and returns it on the next line, and WriteFileDictionary does the same with fp. I'll return the expressions directly. In the friends and achievements completion handlers, the result local is declared above the foreach and reassigned on every pass. Each iteration already makes a fresh UserProfile or Achievement, so moving the declaration inside the loop is equivalent and keeps the variable's scope tight. The achievement sort comparator uses bEarnedCompare, a flag-style prefix on what is really an int. I'll rename it to earnedCompare. Its logic stays identical: earned first through y.bEarned.CompareTo(x.bEarned), then ascending id.

In the ReadFileDictionary wrapper there is a null wrapper variable filled through `wrapper ?? (wrapper = lambda)`. That runs once per call and caches nothing useful, so passing the lambda straight to Serialization.Instance.ReadFileDictionary behaves the same. It also removes the reference to the ValsaVia.OnReadDictionaryComplete type there. One subtlety: the lambda was previously typed by the local's declared type, and now it binds to the parameter type. Those should match, but the compiler will confirm it. The leaderboard loop's attribute temp can likewise be inlined into row.Attributes[j].Value.

The one change that isn't purely local is renaming OnAchievmentUnlockedDel to OnAchievementUnlockedDel. It is a public delegate. Inside the plugin it appears in ms_OnAchievementUnlocked and the parameter of AddAchievementUnlockedDel, and both need updating. Any outside caller that names the type explicitly will stop compiling. That probably still needs a look across the project, or at whatever consumes the plugin. Callers that pass a method group or lambda to AddAchievementUnlockedDel are unaffected. I'm not adding a compatibility alias, since the misspelled name isn't worth keeping.

Behaviour shouldn't move, so tests should pin what already exists. The salted hash output for a fixed input and salts must stay byte-for-byte the same: uppercase hex with the dashes stripped. The achievement list should still sort earned before unearned, each group by ascending id. GetFriends and UnlockAchievement should still be reachable through the bridge fields after a Player is constructed. An unlock handler registered through AddAchievementUnlockedDel should still fire with the id and score.